When the email wizard's final update fails partway, for example because writing an employee's new address to the database throws, nothing tells the user. The exception is swallowed and written to the console, and Finish, Previous and Print stay disabled, so Exit is the only way out. The user should see the error and get the page's buttons back so they can go back or try again. Rows written before the failure may keep their new address. A test should cover this.

Today btnFinish_Click turns on the wait cursor and disables btnFinish, btnNext, btnPrevious and btnPrint before the update, so it cannot run twice or overlap a page change. On success it shows "Email address updates are complete." and leaves everything disabled on purpose. Any exception, though, drops into a catch that only writes e1.Message to the console, under a ReSharper note calling the clause redundant. The user sees no error and is stuck on a page with every button disabled except Exit, which is wrong for a failure.

In the catch I'll show e1.Message in an error MessageBox with MsgBoxTitle, then re-enable btnFinish, btnPrevious and btnPrint. btnNext stays off, because I'm only restoring what the finish page normally offers. I won't make the catch roll back rows that were already written. Rows updated before the failure keep their new address, and I'll say so in the comment. The comment above the disabling also needs to say that the buttons stay disabled only after a completed update. The existing finally block stays as it is.

The test builds the wizard with EmailWizard, gives it a one-row DataTable (an employee with an empty address) and the controls the handler touches, and runs FormatGrid so the row gets ticked under rdoWriteMissing. The wizard has no data access, so the write fails. A WinForms Timer clicks Yes on the confirmation box and closes any other box. The test asserts exactly two boxes appeared, the question and then the error, and that btnFinish, btnPrevious and btnPrint end up enabled. This relies on the handler asking a Yes/No question before it writes, which I should confirm in the handler.